This payment-transfer page no longer compiles against the current shared helper library. It imports a namespace that the code probably no longer resolves or uses, and it calls the master page's download-link message with one combined path string. The page should build again and still show the download link for the saved file.

After writing the transfer file into the "utalas" folder with SaveCorrectFile, the page calls MyMasterPage.setLinkUzenet once with "~/utalas/" and the file name joined into a single string. Right after that it calls the two-argument form with the folder and the file name as separate values. The one-string form is probably what no longer matches the master page's current signature. Several sibling pages get the same change, and other shared calls there change too: extra null arguments, a renamed named parameter, a dropped exceptionMode option. So the library API has likely shifted as a whole. The using for Fuggvenyek.PolgarTraceExtensions also needs to go, since nothing here seems to depend on it.

I'll move the one-string call to the folder-plus-name form already used on the next line, rather than adding a compatibility overload to the master page. Those two calls are now identical, and whether both are needed still needs a look. A check should confirm the page builds and that the link points to the saved file's URL.